Two of our Razor views need to read details of the current HTTP request, such as the signed-in user or request data. Right now they cannot reach the request context. Both should be able to use it directly in markup through an accessor named httpContextAccessor.

Today the page class gets its services through properties marked with RazorInjectAttribute: ModelExpressionProvider, Url and the others next to them. None of them exposes the current HttpContext. I will add one more injected property of type Microsoft.AspNetCore.Http.IHttpContextAccessor, named httpContextAccessor, before the existing ones. It is read-only from outside and initialised with default!, like its neighbours. The view then resolves it the same way as everything else and needs no special handling. I could instead push the request data through the model or ViewBag, but every action that renders these views would then have to fill it in. The second view gets the same injected property, so both use the same name.

The accessor must be registered in DI, probably through AddHttpContextAccessor in startup, and that still needs checking, or rendering will fail. HttpContext can also be null when the page is rendered outside a request, so the markup should guard for that. A test should render each view within a request and confirm that it resolves the accessor and reads the current request's context.